In the matching game, tapping the same correct answer several times counts again on each tap. A player can finish a round by hitting one answer repeatedly instead of finding all of them. Each distinct answer should count once per round, however often it is tapped, and a new round should start with nothing found.

Right now MatchController raycasts from the tap. When the hit object is in MatchItem.Answers, it increments AnswerCount and compares that against Answers.Count to decide completion. Nothing remembers which answers were already hit, and the comment even says repeated taps add up. So AnswerCount measures taps on answers, not answers found.

I'll keep a private list of found answer GameObjects. A hit counts only if it is in Answers and not yet in that list. When it counts, I add it to the list and then increment. I keep AnswerCount rather than deriving it from the list, since it is public and other code may read it. GameStart already resets AnswerCount and clears the children, so it also has to clear the list. Otherwise stale references from the previous round would linger. A HashSet would also work, but the answer sets are small, so a List matching Answers is fine. A test should pin two things. Tapping one answer repeatedly leaves the count at 1 and does not complete the round. Tapping each answer once completes it.